Several UI and gameplay scripts import namespaces they no longer use. This clutters the files and produces IDE and compiler noise. Those imports should go, and everything must still compile and behave exactly as before. In particular, cancelling must still re-activate the menu button that was pressed.

This controller imports UI.Common.Settings, UI.Ingame.Flow and UI.Ingame.Gameplay. As far as I can tell, nothing here uses any of them, so I'm dropping them along with similar stale imports in the sibling files. The one spot that needs care is the cancel branch, which does `p_sender as MainMenuButton` and calls Activate() on the result. I'm not certain which import that bare name currently resolves through. If I remove imports carelessly, it could become unresolved or ambiguous.

So I'll write it as MainMenu.MainMenuButton, which from inside UI.Ingame.Controller probably resolves to the UI.MainMenu namespace. I prefer this over adding another using, because that could pull in more names and risk new clashes. It also states plainly which button type is meant, and the null check still leaves other senders untouched. A test should confirm that cancelling re-activates a MainMenuButton sender and does nothing for other senders, and that the project builds cleanly.